The audio image wizard goes from the project page straight to the progress page. It never asks where the image file should go, and pressing Next never writes anything, so the wizard can't actually produce an image. Add a step for choosing the image file, defaulting to the "mds" type. Reaching the progress page with Next should then save the project's tracks as that image and report progress there. Clearing the project should also clear the audio project page.

Right now CreateAudioImageWizard builds two pages, the AudioProjectVM page and a ProgressPageVM page. It overrides neither OnShowPage nor ClearProject. Entering the progress page starts no work, and a clear never reaches the audio project's own state. Two things are missing: a place for the user to pick the output path, and a trigger that calls the media manager.

For the path I'll reuse EditImageAdvancedOptionsVM with "mds" as the default, the same way the data image wizard uses it with "iso". It goes as its own page between the project and progress pages. I'll also set it as the audio project's LinkedViewModelVM, so the project page can reach the image options. The trigger belongs in OnShowPage. It follows the pattern the other wizards use: act only when the shown model is _progressPageVM and BaseApp.NextPressed is true. Checking NextPressed matters because it keeps the tracks from being written when the progress page is shown without Next having been pressed. The call is mediaManager.CreateAudioImage with m_AudioList, the chosen ImagePath, 1 as the asynchronous flag, and the progress VM as log handler. base.OnShowPage still runs afterwards in every case. For ClearProject, I call _audioProjectVM.Clear() before the base implementation.

The factory method is spelled CrateEditImageAdvancedOptionsPage, so I'll use it as it is. I should probably check that the audio project page actually does something useful with its linked model. A test should check three things. Going Next onto the progress page calls CreateAudioImage exactly once, with the selected path. Reaching the progress page without NextPressed calls nothing. ClearProject empties the audio list.